Renaming a symbol that is used as a block's instance operand or as its block type goes through the wrong path part. The block instance is addressed by a part that is not the operand's expression, so the rename does not reliably find or replace the text. Block-related renames need to edit the right text: the block type for the type, and the operand expression for instance names.

The rename code picks a path part to point at the text it will change. For a block's type it uses KEY_BLOCK_TYPE. For the block's instance operand, and when deciding whether a path is an assignment, it uses KEY_BLOCK_INSTANCE. These keys come from an older scheme. Elsewhere the identification model now converts positions using LadderPathPart.OperandExpression for operand text. The tests reach operand text through GetPath(operand).WithPart(LadderPathPart.OperandExpression), and the removal code now targets that same part instead of the conversion part. So the instance key probably no longer resolves to the operand's expression text. I will switch the type case to LadderPathPart.BlockType and the instance case to LadderPathPart.OperandExpression. That covers the bIsBlock and bIsAssignment checks as well as the paths returned beside block.BlockType and operand.Expression.

One case needs care. When the operand is a child of the block, the parent path still has to carry BlockType. It must not carry the operand part. A test should rename an FB instance like fb1 and a block type like MyFb, then check the positions map back to the exact substring. Any other users of the old keys still need a look.